The resource accessors behind the photo editor's cursors and toolbar icons carry only numbered names, so nobody can tell which picture or cursor a call loads without opening the asset itself. Anyone touching the brush-size buttons, the picker, the eraser or same-colour tools, or the checkerboard background has to guess, and it is easy to wire the wrong image to a control. Each asset should be reachable under a name that says what it is (which cursor, which icon and state). Nothing visible should change: every control and tool must keep the same cursor and image it has today.

Right now the editor form sets its cursors by wrapping a byte array from Assets in a MemoryStream and passing it to new Cursor, and sets its toolbar images from Assets bitmap accessors. All of these go through numbered methods such as LoadBytes1 to LoadBytes5 and LoadBitmap2, 4, 6, 7, 9, 12, and the checkerboard behind the picture control uses LoadBitmap14. The numbers carry no meaning. To learn that LoadBytes4 is the size-1 brush cursor I have to follow it to where it is used (CMD_Kind 1), and LoadBytes1 turns out to be the size-16 cursor, so the numbering does not even follow brush size.

The need is readability and safety when editing, not a bug. The mapping has to be recovered from usage. In the brush-size handlers and in the switch on CMD_Kind, case 1 uses LoadBytes4, case 16 uses LoadBytes1, case 32 uses LoadBytes2, case 64 uses LoadBytes3, and the default also uses LoadBytes2. The picker paths, where brushKind is set to 2 or 5, both use LoadBytes5. On the image side, eraserIcon takes LoadBitmap9, sameColorIcon takes LoadBitmap12, and the size labels take LoadBitmap6, 7, 4 and 2 for 64, 1, 16 and 32. Only the 32 label gets what looks like the selected state, which probably matches 32 being the starting brush, since the default case also falls back to the 32 cursor.

I will rename the accessors themselves instead of adding comments at each call site or a lookup table keyed by number. Comments drift, and a table would keep the numbers as the real identity. Names like CursorSize1, CursorSize16, CursorSize32, CursorSize64, CursorPicker, IconEraser, IconSameColor, IconSize1Off, IconSize16Off, IconSize64Off, IconSize32On and Checkerboard put the meaning where every caller sees it. Encoding the Off/On state in the icon names matters because the same size button presumably switches between two images elsewhere, and a name without the state would invite mixing them up.

The main risk is a slip in the mapping, since the compiler cannot catch a wrong name that still exists. I have to keep each old number paired with the right new name, and in particular keep the default branch on the 32 cursor, not tidy it toward another size. The unused manifestResourceStream locals beside these calls are outside the rename and I am leaving them as they are. Cursor construction from the stream is unchanged, so any format issue with the bytes would be the same as before.

Other places have to follow. The Assets class needs its methods renamed, and every caller must be updated. That includes the designer code that sets Picture.BackgroundImage to the checkerboard, and the other uses of the numbered bitmaps and byte arrays that this form does not cover, such as the On/Off images swapped when a size is selected; I still need to search the whole project for those. Any remaining numbered accessor I do not rename should still be checked so it is not left pointing at a removed method.

A test should pin down that each renamed accessor returns data that loads: every cursor accessor yields bytes that new Cursor accepts, and every icon accessor returns a non-null image. A second check should select each brush size and the picker and confirm the form's PicCursor is built from the matching accessor, so a swapped pairing shows up rather than silently showing the wrong cursor.